After a tower fight against another player, the battle log and its detail popup do not give a full, trustworthy record. Wanted: when the fight ends, one log entry is written for the attacker (in memory and in the stored attack log) and a matching defense entry for the opponent. The defense entry records the attacker, links to the attack entry's id, and gives the opponent's result as a loss. Opening that entry's detail should show each side's physical damage, ability damage and healing totals, taken from the events reported during the fight. Players should be able to trust what they read there.

During a fight the client sends per-event messages: MC2S_LogDamage and MC2S_LogAbilityDamage with an amount and a boolean for which fighter took it, MC2S_LogHeal for healing received, and MC2S_UpdateHP to report hit points. The fight probably ends when one side reaches 0. I still need to check how far the server side of this goes today. It has to keep running totals per fighter for the whole fight. At the end it has to write an attack log for me under "AttackLog" in read-only data and a defense log for the opponent under their "DefenseLog". Those two entries must share the link: the defense entry's oId is the attack entry's lId, its id is my PlayFabId, its tl is DEFENSE, and its r is ResultMatch.Lose.

The main detail is how damage is reported. BattleNetworking sends a fighter's total damage taken first, then the ability part of that same damage. So ability damage is a subset, not an extra amount. Physical damage is the damage total minus the ability total, which means 40 taken with 15 of it from abilities counts as 25 physical and 15 ability. If I added the two instead, every ability hit would be counted twice. Damage taken by one fighter counts as damage dealt by the other, so the totals belong to whoever dealt the hit. I also have to keep heal on the side it was reported for.

The popup's label names do not match what they show. The player's own totals go on the labels PopupBattleDetailUI calls lbChallenger*, and the opponent's totals go on lbPlayer*. I am keeping the existing labels and fixing the values that feed them, not renaming UI fields. The names are odd, but the prefab probably depends on them. A fighter with no reported ability damage or heal must still show "0", not an empty label. BattleLogComp needs to build its detail request from challengerLogInfo after UpdateUIComp. OnClickShowBattleDetail should then open the popup with UIContent active.

The test should cover the full path. It readies a battle against "rival" and sends the four logging messages plus an end-of-fight HP update. It then checks five things. Exactly one attack log appears in memory. Its id, type and tpd/tad/th are "rival", ATTACK, 30, 0 and 0. The stored attack log has the same lId. The rival's defense log links back to it with a loss. The popup shows 30/0/0 and 25/15/7 on the six labels. For the rival's read-only data to be fetched, the local fake PlayFab layer probably has to accept a different PlayFabId.